The login screen does not show which version of the application is running. Proxy details a user enters and successfully applies are kept only for the current session. The version should be visible at login, and accepted proxy settings should be saved so they are still there the next time the application starts.

Load_Login starts versionUpdateThread and fills the datacentre combo, but it never reads the installed version. That value is probably already in the general registry key as "Version", reachable through GeneralUtil.getInstance().RkeyGeneral. I'll read it into appVersion and set version_label.Text before the update thread starts. Convert.ToString returns an empty string if the value is missing, so a fresh install shows a blank label instead of throwing.

In the proxy branch, a successful check calls setProxyDetails and setProxyEnabled(true), then returns true. That state lives only in memory. I'll write useProxy, serverName, port and proxyUserName to ProxyKey at that point, and write proxyPassword Base64-encoded from its Unicode bytes rather than as raw text. I still need to confirm that ProxyKey is opened writable, and that whatever reads these values back decodes with the same Unicode/Base64 pairing. A test should check that after a successful proxy login the key holds all five values, that the password decodes back to the original, and that the label shows the registry version.